The progress tests (level unlocking, achievements, the charts board, the leaderboard, sharing) run against a dedicated progress scene. They set up rounds by hand: they assign the current level, force the mode string to endless, call play and pick the shown screen directly. Because of that, they skip the menus, shops and result screens a player actually goes through, so a broken flow between those screens would not be caught. These tests should drive the shared Zoo6 example scene the way a player does. They should use the same step helpers as the item and shop tests, so that all the job suites exercise one scene consistently.

Today each test starts with ProgressScene.Load and keeps the returned object around for its level1, level2, endless and leaderboards fields, its Press, its Get and its zui transform. The Round helper takes a SceneInfo and writes it into Zoo6.singleton.currSceneInfo. If the app is paused it quits, then calls play and ends the round with gameover. E2 goes further: it sets Zoo6UI.singleton.banben to "wuxian" and calls ShowGameScene_A itself. So nothing proves that the start panel, the map, Shop0, Shop2 or the gameoverwin buttons lead where they should.

The item and shop tests now share a static Steps class built on the Zoo6Scene example. It holds path constants (Zui, Shop0Panel, Shop2Panel, Level1, Level2, Endless) and helpers: Load, Restart, Get, Obj, Tap, TapAt, Shown, Press and OpenShop0. Zoo6Scene also now carries the achievement board with one achievement of each kind, the paihangbang buttons and the leaderboards object. That means this file can drop ProgressScene, import Steps statically, and reach everything by path.

Round changes shape. It no longer picks a level. It taps the start button of whichever shop is open, which is StartWuXian when App.str is "shop2" and otherwise Shop0's _Start. Then it taps the goal and guide pages at (7,2), up to five times, while the app stays paused. One edge case remains. After a win the level's group is left inactive by Get_SceneInfo_Zu, so the goal panel there gets no clicks. In that case I resume directly, as the final click would, rather than loop forever or fail. The layer and score are still set straight on AnimalBuilder and Zoo6 before gameover, because playing a round to a given score is out of scope for this file.

The levels are then reached the way a player reaches them. E1 uses OpenShop0 to get to level 0-1. Its star thresholds are at 10, 25 and 45, so the scores drop to 30 and 12 to land on two stars and keep the best. The second round of 0-1 needs its shop reopened after a win. A PickLevel1 helper does that: it quits, sets currSceneInfo, plays, hides all scenes and shows ShowNormalShopView_0, as picking it on the map does. Level 0-2 comes from the result screen's _nextScene. E3 taps Endless and uses an Again helper that taps gameoverwin/_restart between rounds. It reaches the menu through GameUI's on_gotoMenu before pressing _Board. E2 and E3 set the "wuxian" pref before Load, so endless mode is bought instead of forcing banben. E2's revive button moves from renascencePanel/Di1/_Yes to renascencePanel/_Yes, which matches the scene's layout.

Numbers read off screens go through Shown with full Zui paths, for example scenePanel/guankaming and gameoverwin/jilv_score. Object lookups use Obj and Get<Renderer>, and the leaderboard comes from Get<Leaderboards>("leaderboards"). Restart keeps the recorded errors across the reload, so each test's final Assert.Empty(Engine.errors) still covers both sessions. E4 and E5 need only the mechanical move to Load, Restart and Press.

The tests should still pin down the same outcomes. In E1: guanka0-2 unlocked, Level2 gaining a Button3d, best stars kept at 2, daguanka1 and sceneindex 1 after the group's last level, and the map showing group 1 after Run(1). In E2: the six achievements saved, the bonus rising to 27, and 1000 + 10 × 27 shown on the result screen. In E3 and E4: the sorted top entries on the boards. In E5: the share and analytics requests. All of this must now be reached only through real screens.